The in-game script console can't show anything yet. It needs a loaded font to measure, wrap and draw text, and nothing loads one. The scripting code has also moved namespaces, so these references no longer resolve. The console should display typed commands and the script engine's replies.

This setup code in Parkza.Model imports Parkza.Graphics and Parkza.Scripting, but the scripting classes now live under a plain Scripting namespace. The first step is to import Scripting and drop the stale Parkza imports. I still need to check that nothing else in this file relied on Parkza.Graphics. The new GameConsole reads Global.Font everywhere: splitting lines in DisplayMessage, counting how many lines fit in Update, and drawing in Render. Right now no font is assigned during initialization, so the first console message would fail.

I'll load the font through Content.Get<SpriteFont>("font") right after the Universe is created and before the console is constructed, so it exists before any message can be displayed. The Get<T> path goes straight to content.Load, unlike GetTexture, which returns null when the asset is missing. That means a missing font asset fails loudly at startup, which I prefer to a null font showing up later. A test should confirm that Font is non-null after initialization and that a console message renders without throwing.